In a tournament round, a rival whose icon has not yet entered when the round ends never reports that its animation has finished. The competitor controller's count then never reaches zero, and the battle stalls instead of moving on. Every rival should report when leaving, whether or not its icon came in.

Right now `Leave()` acts only when `isEnter` is true. In that case it slides the icon out, sized by distance over 500, and `WaitAnimation` eventually fires `onCompetitorAnimationEnd`. An icon that was initialised but is still waiting to enter skips all of that, so its callback never runs. The controller keeps waiting for a count that can't hit zero, for example when a rival's logged answer time is later than the end of the round. I don't want to animate an icon that never appeared. So when `isInit` is set but the icon hasn't entered, I clear `isInit` and call `onCompetitorAnimationEnd` straight away, with a null check. Clearing the flag keeps a second `Leave()` from reporting twice. Icons that were never initialised still report nothing, which I assume matches how the controller counts, but that needs a look.

For the test, I'll force one rival to time out on the first question, say at 20 s. The test should check that only the icons that entered slide to -700. It should also check that the battle still moves on to the next question or to the ranking screen. Separately, the retire buttons now show the common error on a failed mission end, and that gets covered by its own test.